When the live check lists a parser error, the entry always reports column 1, whatever the real position of the offending token on its line. Users should be told the actual column as well as the line, so they can find the mistake at once.

Right now the error list in LicensedProduct turns each TokenException into an ErrorItem. It converts the token's StartOffset to a position with OffsetToPosition. It keeps only the line, plus one, and always passes 1 as the column. The Position it already computes carries the character index too, so the column is simply thrown away. The fix is to keep the whole Position and pass Character + 1 next to Line + 1. This is cheaper and more consistent than working out the column a second time from the line start. Line and Character are both zero-based, so both need the same +1.

For a test I want a new MainWindowTests case. It opens a program whose Main assigns to an undeclared y, indented two spaces on line 4. Then it pumps until errorList has items and asserts that the first entry starts with "Line 4, column 3:". That assertion depends on ErrorItem's ToString producing that format, which I should confirm. While the form is open, the same test can also pin down the parts tree: the root is named "P", the global g sits under the second category and Main under the third. That guards the explorer refresh that runs alongside the error listing.